The mode tests have no coverage of the AI battle. Melee soldiers are supposed to stop at the first gate, attack it, and have each hit count toward capturing it until the gate belongs to the player. Nothing checks this today, so a regression in melee gate capture could slip through unnoticed. I want an end-to-end test that plays an AI battle and confirms melee units take the first gate.

The existing mode tests drive a real game through GameRun, which boots to the village and clicks through popups. Nothing exercises an AI battle. I plan to follow the same pattern: reload the village at level 20 so the "btn_ai" button shows up, then open the opponent list and start a battle through the booster popup. After that I wait for GameManager's `readying` to clear. In this mode, clicking a card sends its soldier out at once. I will click "card_1" three times with 60 frames between clicks so that several units march together.

The test needs to fix the order of events and the final ownership state. First, some soldier has `helloGate` set while its x position is still short of `gateXpos[0]`. That shows it stopped at the gate and did not pass through. Second, every alive soldier is a `Solidier_GoblinWarrior`. This rules out ranged units, which would make the check meaningless, and it probably confirms that card_1 is the warrior here. Third, `aigateLife[0]` reaches 1 and `aigatehp_me[0]` equals `aigateMaxhp[0]`, meaning the gate is the player's and starts at full health. Each wait uses RunUntil with a label, so a hang reports which stage stalled. No production code should need to change for this.